The web UI test fixtures still use NUnit's older per-fixture setup attribute, which newer NUnit no longer supports. They should build and keep running their one-time Selenium setup under the newer framework. This data-control test should also match the shared test-runner helper's current call form.

Every web test fixture marks its Init method, which calls WebTestsHelper.CheckIfSelenimumIsConfigured, with TestFixtureSetUp. That is the NUnit 2 spelling, and under NUnit 3 the fixture-level setup has to use OneTimeSetUp instead. I am swapping the attribute in place on each fixture and keeping the method bodies and names as they are, so each fixture still runs its setup once before its tests. The swap is mechanical, but it touches many files, and I still need to check for any matching TestFixtureTearDown methods.

In this data-control test, the lambda is also passed to a helper with a named argument, logout: true. The helper's signature has probably changed so it no longer takes that parameter, or logging out is now its default behaviour. I still need to confirm which, so the test keeps the same session cleanup. The main check is that the suite compiles and every fixture's Init still runs once per fixture.